The client adventure installer binds the camera but not the sounds played on selection, and it leaves nothing to end a turn from the player's selection. Adventures started in the headless test host cannot end a turn from the client side. Both are wanted, resolvable from the adventure container, so adventures run end to end.

At present this installer falls back to gamepad camera settings when they are missing and then installs the `AdventureCameraController` through `AbstractCameraController.Install`. The container ends with the camera. Nothing binds `AdventureSelectionSoundManager` or the common end-of-turn provider. Both depend on the player's selection, so anything that asks for them in this context probably fails to resolve. The client adventure context is getting its running systems filled in, and the same thing is happening in the other installers, so this gap has to close too.

I bind `AdventureSelectionSoundManager` with `BindInterfacesAndSelfTo`. That way its interfaces, probably ones like `IInitializable`, are picked up, and it stays a single instance. For the end of turn I call the provider's own `CommonEndTurnProvider.InstallBindings` rather than binding its pieces here. I need a `using` for `SongsOfConquest.Client.Entities`. The selection these depend on must already be bound in this container, and I still need to check that. A test should resolve both from the client adventure context and end a turn without binding errors.